Returning from a recompiled function through a popped PC sets the Thumb bit in CPSR wrongly. The bit should follow bit 0 of the address actually jumped to. Today it is taken from R14, which is wrong whenever LR and the popped PC differ in bit 0. The result is that execution can continue in the wrong instruction set.

After a POP that loads PC, these functions call Recomp.IndirectJump with the popped value, __jt_val. They may then call Recomp.TailJump, and finally they write CPSR. That write clears bit 5 (0x20) and sets it from ctx.R14 & 1. On ARMv5 an interworking load to PC takes the T bit from bit 0 of the loaded value, not from LR. LR may hold something unrelated here, or may have been overwritten by the callee. So deriving T from R14 only works when the two values happen to agree in bit 0. The fix is to use __jt_val & 1 in both returns in this file, at the two pop sites. The popped value is already in a local, so no new state is needed.

The same pattern probably exists throughout the other recompiled functions. Each one needs its own popped-value local in place of R14 before its CPSR write. A test should pop an odd target while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.